Reports flagged for submission never reach the server. The report submitter's loop checks that each ready report's document is unlocked and within the size limit, then simply deletes the local file, so the report disappears from the PC without being sent. It also seems the background submitter never actually starts running. Flagged reports, complete or incomplete, should be uploaded with their document before the local copy is removed, and oversized ones should be kept and counted as failures.

Right now each pass over the ready reports reads the submission status into `complete`, then goes straight to "Removing from PC" and deletes the files. Nothing is transmitted. The constructor sets `Name` to "Report Submitter" but never calls `base.Start()`, so the looping thread probably never runs at all. I'm adding the start call in the constructor and, between the status check and the removal, sending the report. The two server calls are `submitReportComplete` and `submitReportInComplete` on `transWrapper`, and which one is used depends on `complete`. The document is read with `FileUtil.ReadFile` and compressed with `ZipUtil.compress`. `origWordDocFileName` gets only `Path.GetFileName` of the local path, so the user's folder layout isn't sent. The upload happens before the delete, so if it throws, the existing failure counting should leave the file and the report in place. The class summary needs updating too.

Tests should start the submitter and poll for up to ten seconds, because passes happen about once a second. One test flags a complete report and an incomplete report, then checks that both are gone locally and from the voice. It should also confirm the server shows "Unsigned" and "Incomplete" and that fetching the document returns the original bytes. Another test should confirm that an oversized file is still on disk, is still listed, and has its failure count raised with the 175 KB message.